Two places in the database layer make a unique file name when the requested name already exists in the target folder. They do this by appending "(1)", "(2)" and so on. The counter for that suffix is called `mask`, which reads like a bit mask or flag and misleads anyone maintaining the code. Give it a name that says it is a running index into the "(n)" suffix. Apply it the same way in both places so the two copies stay aligned. Behaviour must not change.

In both branches the code first builds a candidate name. It takes the base name of `hashInsert.GetString("Name")` without extension, appends "(" + counter + ")", and puts the original extension back on. It then loops while a `Select Top 1 FileId From TR_FILE` query finds an existing row with the same StorageID, ParentId and Name. Each time round it bumps the counter and rebuilds the name. When the loop ends it writes the result into `hashInsert["Name"]` and calls `FileAppend`. The counter starts at 1 and only ever increases by one, so it is a sequence number. Calling it `mask` suggests bitwise use and makes a reader stop and check whether something like `mask <<= 1` happens somewhere. It never does.

I am renaming the local variable to `index` in both copies and leaving everything else alone. I could pull the duplicated block into a shared helper, which the two identical copies clearly invite. But that reshapes the method structure around the `FileAppend` call and the surrounding branches, and the request is only about clarity. So I keep this change as a pure rename. The variable is local to each `else` block, so there is no shadowing and no reference elsewhere to update. I should still search the file for any other copy of this pattern that uses `mask`, and make it consistent if one exists.

Behaviour stays identical. The first candidate is still "(1)", the loop condition and the SQL text are unchanged, and the name assignment and `FileAppend` call are untouched. A test for this would simply confirm the existing contract. Inserting a file whose name already exists in the same storage and parent should produce "name(1).ext", and a second collision should produce "name(2).ext". Files without an extension should get the suffix appended with nothing after it.